On the admin update-map page, failures go unnoticed. If loading the bus stops fails, the page returns silently with no message. If saving a walking route fails, for example because a stop does not exist, the client still sees success. Admins need to see the actual error message in both cases so they know the map was not updated.

In the page load, when BusStopBL.LoadBusStopBL returns null, the code just returns, even though strErr holds the reason. I'll register a client script that alerts strErr. The message goes through HttpUtility.JavaScriptStringEncode first, because a quote or newline in a database error would otherwise break the alert. The web method GetDistanceAndTimeTravel is void, and UpdateMapBL.CreateWalkingRouteBL throws away the data layer's status string. So a failed insert still completes the call and the client's success path runs.

I'll change CreateWalkingRouteBL to return the string, which is empty on success and the error otherwise. In the web method, a non-empty result gets thrown as an Exception. That seems cleaner than returning a string and checking it in OnSuccess, since the page already has an OnError callback. A thrown exception probably comes back as a 500 that includes the message. OnError currently alerts the error object itself, which won't show useful text, so it should call error.get_message(). A test should post BS99 as the start stop, expect InternalServerError, and check that the body mentions the foreign key failure.